The XLS export branch in FrmReportViewer uses a bare ExcelExt, which probably no longer resolves to the intended setting. Excel exports should take their extension and format from the shared VK setting, and do so the same way in every export routine.

Today the XLS case builds the extension as "." & ExcelExt and picks ExportFormatType.ExcelWorkbook only when ExcelExt is exactly "xlsx", otherwise ExportFormatType.Excel. The unqualified name relies on ExcelExt being reachable without qualification. Probably it now lives on VK, or should be read from there, so the bare reference is either ambiguous or reads something other than the shared value. I qualify both uses as VK.ExcelExt. I don't introduce a local alias or a new helper, because the same Select Case is repeated across many FrmReportViewer partials, and the same one-word qualification keeps them consistent. I still need to check that VK exposes ExcelExt with the same type and meaning.

The behaviour stays the same. The match is a case-sensitive "xlsx", so "XLSX" still gives the old Excel format under that extension. PDF and the Word fallback are untouched. Every other partial with this branch gets the identical edit. A test should set VK.ExcelExt to "xlsx" and check that the export uses ".xlsx" with ExcelWorkbook. It should then set another value and check that the export uses the legacy Excel format with that value as the extension.